The scripted walk-throughs (the era test, the smaller test that stops at hall 4, the plot-shot pass, and the troop walk-through) each keep their own small helpers for raising a building near the capital or on a free plot. The copies have drifted apart in names and in how they find land and stock, so the scenes are hard to keep consistent and fixes must be made several times. All walk-throughs should raise and place buildings through one shared path, with the same calls and results as today.

Today each coroutine relies on helpers that belong to it alone. The era test and the hall-4 test call a raise(def) that works against whatever realm and nearby cells that method has captured. The plot-shot pass calls Gateway with three numbers (building, then two more values such as 2 + s for the houses) and uses the returned plot index in its list of shots. The troop walk-through in another file has PlaceTestBuilding(id, realm, near). They all do roughly the same job: find a free held cell near home, build, and perhaps push level and readiness forward. They differ only in which realm and cell list they take. With a shared helper, those captured values need to travel as explicit state.

I plan to carry that state in a small value holding the realm r and the cell list near, and pass it by ref to shared methods. RaiseAtHome(def, ref home) replaces raise, and PlaceFree replaces both Gateway and PlaceTestBuilding, with a three-argument form for the plot pass and a one-argument form for the troop test. I pass it by ref, not by copy, because the helper probably has to remember progress across calls, such as which plots it has already used. The two-houses case ("Building 2 appears twice, so two of them are raised") and the four houses raised before the shot house only work if each call moves on to a fresh cell. If the state were copied in each time, every call would start from the same spot. The type names cc and eu are unclear. I keep them because the shared code already uses them, and renaming is a separate job.

Some small pieces still have to be defined locally where the coroutine uses them. The era test calls refill() at the top of each hall step, so I define it next to the home state: it sets all 16 stock slots of test to 1000000000L, so no raise or upgrade fails for cost. The rival and ally section calls world.Players.FindAll(isOther), so isOther has to be present as a local that takes players who are not Me and not wild. In the hall-4 test the home state wraps r and the near list that was just granted around cap. In the era test it wraps test and land.

Edge cases. In the plot pass, r.Stock[4] is set to 0 before placement, so the shared PlaceFree must not quietly refill stock there. Whether it needs enough stock, or forces the build anyway, still needs a look. If no free cell is left, PlaceTestBuilding's callers check drill >= 0, so PlaceFree must keep returning a negative index in that case, not throw. In the hall-4 test the era loop raises only the first non-great building of each era and then marks owned built cells with Dirty(c, false, true). Dirty now lives in the drawing file with default parameters, and this call still matches it.

Other files change alongside. The troop walk-through moves to PlaceFree. The drawing code drops the old Buildings/BuildingId enums for plain 0 and World constants, and it reads AccMs from WorldSession. Whatever other callers of raise, Gateway or PlaceTestBuilding remain have to be found and moved too, and the old helpers removed once nothing calls them.

A test should pin down that every walk-through builds the same buildings as before: two houses (building 2) in the era test, four unshot houses plus a fifth shot house in the plot pass, and the shrine kept aside and shot after the others. Each Add must get a distinct, valid plot index. A run with an empty stock slot should show the plot pass still placing its buildings, and a map with no free land should get a negative index that the callers handle.